In the data layer, the method that runs a non-query and the method that fills a DataSet each build an OleDbCommand and bind the `?` parameter values themselves, with identical code. Parameter binding should be defined in one place so both paths treat values the same way, nulls included, and stay consistent when the binding changes.

At present the non-query method gets an Access connection from `Connection().SetMSAccessDataConnection()`, creates an OleDbCommand for the SQL, loops over `values`, and calls `AddWithValue("?", value ?? DBNull.Value)` for each value before running `ExecuteNonQuery`. The DataSet method does the same loop on the connection it is given and then hands the command to an OleDbDataAdapter. Because OleDb binds by position, the order of the values has to line up with the `?` marks in order. Having the same loop in two places risks the copies drifting apart, for example if null handling or parameter typing is changed in one and not the other.

I'll pull the construction into a private static helper that takes the connection, the SQL and the values and returns the bound command. Each caller keeps control of its own connection lifetime and of when the connection is opened. This is better than having one public method call the other, because their connection handling is different. Behaviour stays the same: null becomes DBNull and order is kept. A test should check that a null value is stored as Null and that two values land in the right positions on both the non-query and the DataSet paths.